In the project tree's before-select handler, a local named `text` holds the clicked node's caption. The name is vague, so it is hard to tell apart from `projecttext` and from the captions it is compared against. The local should get a descriptive name so the handler reads clearly. Behaviour must not change.

In `projectTreeView_BeforeSelect`, `text` and `projecttext` are both set from `e.Node.Text`. Later, `text` is compared with `ResourceSys.ContinueSurvey()` when the survey status is Pause or Stop. When they match, `selectedFlag` is set to 1 and the selection is cancelled. The bare name `text` does not say whose text it is. I'll rename it to `nodeText` and update the comparison. I'm keeping `projecttext` as it is, because other branches of the handler probably use it for a separate purpose, and merging the two would be more than a rename.

This is a pure rename inside one method with no other lookups, so nothing outside it changes. I still need to check the rest of the handler body for any other use of `text` so that none is missed; the compiler would flag a leftover reference anyway. No new test is needed for behaviour. At most, a check that choosing the continue-survey node while paused or stopped still cancels the selection.